The battle-result detail page builds its hero cells with UITools.CreatObj calls that spell out every trailing argument, which is noisy and out of step with the tidied UITools usage elsewhere. Creation should read as a plain prefab path, with the same cells produced.

Right now the detail page clears m_MyGrid and m_EnemyGrid. It then creates one DetailMyHeroCell per hero from MyPlayerInfo and one DetailEnemyHeroCell per hero from EnemyPlayerInfo. Each CreatObj call passes -1, null and true after the path. Those trailing values probably match CreatObj's optional-parameter defaults, so they add nothing. The failed-result page is getting the same trim for its UIResultFailedUpCell.

I'll drop the trailing arguments and keep only the prefab path. The InitMy/Init calls and the UITools.AddChild parenting stay exactly as they are. The one risk is a default that is not -1, null, true, which would quietly change how the cells are created. So I still need to check CreatObj's signature before trusting this. A test should open the detail view and confirm that each grid gets one correctly initialised cell per hero on its side.